Several MonoBehaviour scripts, CameraMover among them, reach their own GameObject and Transform through a redundant `base.` qualifier. This makes them noisier than ordinary Unity code. The code should read idiomatically, with the behaviour of every camera, cube, colour, sound and bubble method left exactly the same.

In CameraMover, InitCamera and MoveUp both fetch the TweenPosition with base.gameObject.GetComponent and seed tween.from from base.transform.localPosition. Nothing in the class hides gameObject or transform, so `base.` resolves to the same inherited MonoBehaviour members as the plain name would. The qualifier adds nothing except clutter. I'm dropping it and leaving the tween setup untouched: the same from, to, duration and ResetToBeginning calls, and the stacking behaviour of MoveUp where each call adds dis on top of the current position. I'm not caching the transform or the component, because that would be a behavioural refactor rather than a cleanup.

The same pattern appears in CubeObj, ColorAgent, SoundEffect and BubbleEffect, so I'm applying the same edit there to keep the scripts consistent. Before each edit I'll check that no subclass field or property named gameObject or transform would start shadowing the inherited one. No new test is needed. A quick play-through is enough to confirm that the camera still tweens up and that pooled objects still recycle.